In the KPI match score summary, the dot balls count from the DOTBALLS column is being stored as the bowler's wickets. The Wkts value shows dot balls and the Dots value stays empty. Each figure should land in its own field so the scorecard reads correctly.

While filling objKPIMatchScoreSummary from the data row, the code maps RUNS, OVERS, MAIDENS, FOURS, SIXES and SR to their matching properties. DOTBALLS, though, goes into Wkts. This looks like a copy-paste slip. Dot balls end up shown as wickets, and the Dots property the summary offers is never set on this path. The fix is to assign dr["DOTBALLS"] to Dots. That keeps this mapping in the same one-column-to-one-property form as its neighbours.

With that done, Wkts is no longer set by this statement. I need to check whether Wkts is set elsewhere in this block, for example from a wickets column in the same query. If it isn't, the wickets figure will simply disappear. That would need a separate mapping, provided the query returns such a column, and I should confirm the column name rather than guess it. A test should feed a row where DOTBALLS differs from any wickets value. It should then assert that Dots holds the dot count and that Wkts does not.